The order picking screen on the handheld terminal cannot actually be used yet. It can record a picked line, but nothing opens it for a particular order. It does not know the order's customer or warehouse, and it cannot find stock from a scanned barcode or a typed stock code. The operator also cannot see what has been picked against what the order asks for.

Opening it from the menu with an order's series and number should load that order. The title should show the order and its customer. The operator should be able to scan and pick lines, and see both the picked lines and each order line's remaining quantity.

The form today is a partial class that holds only the line-validation step. That step checks a picking line and writes it as two placement rows: a "C" row out of the source address and a "G" row into the target address. Everything around it is missing. There is no constructor that knows which order it serves and no warehouse list. Nothing reacts to a scanned barcode, and nothing lists the picked or remaining quantities. The validation step probably already reads fields such as the selected line, tracking number and unique-label values, so those have to exist for it to work at all.

I follow the handoff pattern the other terminal screens use. The menu looks up the order, fills public static fields, then creates the form. Those fields are the series, number, customer, sales rep, project, responsibility centre, the order's type and kind, the movement's tip/cins, the document type "SIPARISTOPLAMA" and the exit direction "C". Constructor parameters would be cleaner, but the menu code and the test harness's Menuden helper are built around the static fields. In the constructor I copy the series, number and customer into instance fields (kontrolEvrakSeri and the others). That way a later menu call does not change an order already on screen. The title is set to "series-number customer".

The constructor fills cmbDepo with "number;name" entries from the service's warehouse list. When the warehouse changes, it asks the service which placement type applies. That type decides the suggestions: "SKT" means expiry-first lots, and anything else means showing where the order's goods stand. It also decides whether a found stock is picked immediately through the fast FIFO path. I still need to confirm that islemYapilanDepoNo is set from the selection before that lookup runs.

Scanning follows the usual terminal flow. Enter on txtBarkod or txtStokKodu with non-empty text loads the stock through the shared StokBilgisi helper, which I expect other entry screens already use. If nothing is found, the line is cleared and the not-found message shows. Otherwise I keep the tracking flag and the unique-label data: barcode, warehouse, address and quantity at that address. After every pick the line resets: the barcode turns red and regains focus, the lot is "0", the quantity is "0" and the box is "1". The order, warehouse, ramp and target address stay, because the operator keeps working the same order. Once a line is recorded, the warehouse and date are locked and the title switches to the count of picked rows for the order.

There are two lists. The picked list starts with the stock code and carries name, quantity, lot data, address, placement number, ramp, box, box name, unique label and tracking number. The placement number must sit at index 6 and the tracking number at index 11, because line selection reads those positions. The control list shows each order line's number, stock, ordered quantity, picked quantity and remaining quantity. For the address suggestions I list the warehouse's addresses holding the stock, largest quantity first, and prefill the first one as the source address.

The tests should open the screen from the menu for a two-line order and check the "S-9 120.01" title and both control rows, each with nothing picked yet. Picking 3 of the first line from A-01 to SHA on ramp R1 should produce the C and G placement rows linked to that order line, and the title should become "1". After that pick the control list should show 3 picked and 2 remaining. The picked list should expose stock, quantity, address and ramp at their expected positions, and deleting the pick should reverse it.